The business Factory cannot hand out a customer service, a work model service, or anything that takes the projects and time entries of the cloud synchronisation into the database. Callers such as the sync and client code need these the same way they already get the project or summary services. Without them, customer search, expected workdays per date and applying synced projects cannot be reached. They should be resolvable through the Factory as long-lived instances.

Today the Factory's initialisation binds the core services: the configuration provider, the database provider and the tech module provider as singletons, and the licensing service without singleton scope. It exposes static getters such as SummaryService and DatabaseProvider that resolve through IoC.Kernel. No binding or accessor exists for ICustomerService, IWorkModelService or the new SyncService class. The implementations are ready to bind. CustomerService filters customers by name prefix and the deleted flag. WorkModelService builds a per-date dictionary of expected workdays through SummaryService.ExpectedWorkday. SyncService implements IProjectSyncService and ITimeEntrySyncService.

I bind ICustomerService and IWorkModelService to their implementations in singleton scope inside the same isInitialized block, so they are bound once along with the rest. SyncService implements two interfaces, and I want one instance behind both. So I bind the concrete class to itself as a singleton and expose a SyncService property typed as the class, not one interface. Binding each interface separately would probably give two instances. Any state it holds, such as its private TimeEntryService, should be shared. I add using directives for TellaLin.Interfaces and TellaLin.Interfaces.CustomerService. Most methods in the new services still throw NotImplementedException, so a test should only check that the Factory resolves each property and returns the same instance on repeated calls. It could also check that SearchCustomers and GetWorkDayModels work through those instances.